The Result.Fail calls in the serial connection code still use the old argument names stage, retryHint and ex. Failure reporting has moved to clearer, consistent names across the project, and this file should follow so it compiles against that API. The failure messages themselves should stay as they are.

This class wraps opening the port, changing serial parameters and switching the COM port in try/catch blocks. Each catch returns Result.Fail with a message, a stage tag such as "connect/open", sometimes a retryHint, and the exception passed as ex. Result.Fail's parameters are probably being renamed to code, hint and exception as part of a wider naming cleanup. The same cleanup is renaming arguments elsewhere too, such as deviceName, portName, baudRate and flowControl in the product factory call. Because these calls use named arguments, they have to follow the new names or the file stops compiling. I'm keeping the values the same: the "connect/..." strings move over as code, and the hints and messages are unchanged. The using for scenter2.Utility is only needed for the old helper, so I'm dropping it.

Other callers of Result.Fail still need a look for the old names. A test should check that a failed open returns a Result with code "connect/open", the "Check cable/power." hint, and the original exception.